The MapData_cs wrapper carries noise that makes the build output harder to read. Its static IntPtr field and method pointer fields are declared with `new` even though they do not seem to hide anything in the base class, and a warning suppression sits at the top of the file that nothing in it appears to need. The compiler flags these, and the suppression could hide real problems later. I want the file to compile cleanly without blanket suppressions, and the member declarations should say what they actually mean. Field names, types and runtime behaviour must stay exactly as they are.

MapData_cs is an abstract class deriving from Il2CppSystem.Object. It keeps a set of public static IntPtr fields: the native field pointers for MapPath and SceneName, and method-info pointers such as NativeMethodInfoPtr_GetMapPath_Public_Static_String_SceneType_0 and NativeMethodInfoPtr_SceneSettings_Public_Static_Void_Board_SceneType_0. A static initializer fills them in, and the property getters and static call wrappers read them. Every one of these fields is marked `new`. Their names are specific to this class, so the base type probably declares nothing with the same names. If so, the modifier hides nothing and the compiler reports CS0109 for each field. The file also opens with `#pragma warning disable CS0626`, which concerns extern members that have no attribute. I don't believe this class has any, but I'll check before deleting the pragma.

The fix is to drop `new` from each static field and delete the pragma. I'm not going to keep the modifiers and add a CS0109 suppression instead. That would repeat the same problem: a file-wide switch that can hide a real warning later. This fits the tidying I'm doing in the neighbouring wrappers, where I'm removing redundant temporary locals in ThreeMine and the unneeded `U` suffix on a method token in GlowMgr. Nothing changes at runtime. The fields keep their names, types and accessibility, and removing `new` from a static field cannot change which storage any caller uses.

There is one edge case. If Il2CppSystem.Object does turn out to expose a static member with one of these names, removing `new` turns a silent hide into CS0108. That is only a warning, and the build would show it right away, so it is easy to notice and handle. To check the change, I'll do a build with warnings treated as errors and confirm that this file produces no CS0109, CS0108 or CS0626. I'll also check that the static initializer still assigns every pointer, and that the MapPath getter and the static scene-type methods still resolve and invoke correctly.